The "battles" list wired into the host setup includes the "BattleEnd/Skirmish" battle asset. It should include the Warmachine battle there instead, so that the battles set covers the warmachine encounter rather than the skirmish. The rest of the wiring should stay as it is.

The setup passes a set of named references through "tutorial", "tutorialAsset", "cinematic", "testerBattle", "battles" and "warmachineBattle". The "battles" array loads five Battle assets with Load<Battle>. Its fourth entry points at "BattleEnd/Skirmish". I am replacing that entry with "Battles/Warmachine", the same path the separate "warmachineBattle" entry already loads. That keeps the array at five entries with the order otherwise unchanged. It is the smallest fix, and I don't need to restructure the list or drop the dedicated field. The order may matter to whatever consumes "battles", so swapping in place is safer than appending.

The Warmachine asset will then be loaded twice, once in the array and once for "warmachineBattle". That looks harmless, but I should check whether anything expects the entries in "battles" to be unique. I also need to confirm that nothing else still relies on the skirmish battle coming through this list.

A test should check that "battles" resolves to five non-null assets, that none of them is the skirmish battle, and that the fourth is the same asset as "warmachineBattle".